The loop in the bet-parsing routine uses terse, generic variable names, so "str" holds one bet record and "strS" holds that record's '!'-separated fields. This makes the parsing code harder to read and review. Rename these locals so each name says what it holds, in line with the naming used elsewhere in the file. Parsing behaviour must stay exactly the same.

The loop walks over strBetS. Each element is split on '!'. The loop checks that there are exactly five fields, then converts them into an id, a bet group id, a trimmed name, a payout and a margin, using a NumberFormatInfo whose decimal separator is ".". The loop variable is called str and the split result strS. Those names don't say that one is a whole bet record and the other is that record's fields. The neighbouring identifiers, such as strBetS, intIdBet and dblPayout, describe their contents. So I'll rename str to strBet and strS to strFieldS, keeping the type-prefix-plus-S plural style the file already uses.

This is purely a rename within the loop body. The Length != 5 check, the InvalidOperationException message, the indexes 0–4, the BetGroups lookup that can throw KeyNotFoundException, and the comments about partial caching and duplicate ids all stay as they are. I'll make sure every use of strS inside the loop is updated, and that neither new name shadows another local in the method; that part of the method still needs a look. Since behaviour is unchanged, existing parsing tests, if any, should pass as they are. A useful one would confirm that a record with a '!' in the name still throws.